DbTriggerMetadataService has methods that await a data reader call, store the result in a throwaway local such as tables or taskResult, and then return that local. This is noise that linters flag and that makes the code harder to scan. The methods should return the awaited result directly, with no change in behaviour.

Each method creates a reader with DataReadersFactory.CreateReader(connector). Where a table name is involved, it parses it with dataReader.SqlDialect.ParseTableName. It then awaits GetFilteredAndOrderedTablesAndViewsAsync, GetColumnsAsync or GetColumnByNameAsync, puts the result in a local, and returns it on the next line. Those locals are never read again. This is purely a style cleanup, so I will turn each pair of lines into a single return await.

I will keep the await and not hand back the task itself. The methods are already async, and dropping the await would change how exceptions surface and would mean removing the async modifier. For the same reason I leave the reader creation and the table-name parsing as they are. The other files in this cleanup probably follow the same pattern. Since behaviour does not change, no new test is needed. The existing tests for these three methods should still pass, and they should confirm that tables, columns and a single column come back exactly as before.